The recipe page's captions ("Utensils:", "Cooking time:", "Preparation time:", "Persons:") are read from the compiled resource strings. That ties the page to that resource lookup and leaves no text to show when a key has no translation. The labels should come from the app's runtime string lookup instead, with a sensible English default for each. This keeps the page readable, including when it is built in tests.

Today this partial class sets its four caption properties once, at construction, from Resources.Localize.Accessories, CookTime, PreparationTime and Persons, and appends a colon to each. The sibling recipe view model file is moving its own strings (EnoughFor, Persons, Difficulty) to I18nString.GetInstance().StringForKey with a fallback. Leaving these four on the old resource class would split the page across two lookup mechanisms. It would also keep a dependency the rest of the page is dropping. So I switch them to the same call and give each an English default: "Utensils", "Cooking time", "Preparation time", "Persons". I keep the trailing colon outside the lookup, as it is now.

The values are still computed once per instance, so a language change after construction won't show until the page is rebuilt. That is the same as today. I need to add the BrileRia.I18n using. The existing BrileRia.Resources using should probably stay until I check whether anything else in the file still needs it. A test should check that, with no translation available for a key, each property returns its default followed by ":".